CompactColorControl is a separate copy of ColorControl. It has its own event plumbing, reset handling, Value, UID and Title, and only its layout differs. Any fix made to one control has to be repeated in the other, and the two can already drift apart.

I want the compact variant to reuse ColorControl's behaviour. It should keep its current look and use: a short single row with no browse button, where clicking the swatch opens the colour dialog. Existing callers should keep constructing it with the same four arguments (title, value, default, useDefault).

Right now CompactColorControl is a partial UserControl that implements IRgiComponent on its own. It runs its own InitializeComponent and disposes resetBtnPnl when useDefault is false. It sets the tooltips, keeps a private defaultVal and Guid, and hand-rolls a thread-safe ValueChanged event with Interlocked.CompareExchange. Its browse_Click opens colorDlg from a click on the swatch. colorPnl_BackColorChanged and resetBtn_Click raise the event. ColorControl's browse_Click carries the same comment about cancelling keeping the colour and accepted colours reaching listeners through colorPnl_BackColorChanged, so the logic is plainly duplicated. The only real difference is presentation: no browse button, a clickable swatch, and a shorter row.

So I make CompactColorControl a subclass of ColorControl and pass the four constructor arguments straight through to the base. After the base has built itself, the compact constructor adjusts the layout:
- it disposes browseBtn;
- it anchors colorPnl top-left and gives it bounds of 6, 4, 40, 16;
- it sets a hand cursor and wires colorPnl.Click to the base's browse_Click;
- it moves resetBtn to Top 0 and sets Height to 24.

Everything else comes from the base: Value, UID, Title, ValueChanged, reset and tooltips. Existing callers of CompactColorControl keep working unchanged.

I could add a "compact" flag to ColorControl's constructor instead, but that changes a signature other code depends on and mixes two layouts into one class. The subclass keeps the layout difference in one small place.

For the subclass to reach colorPnl, browseBtn and resetBtn, those fields in ColorControl's designer part have to become reachable, and so does browse_Click. I use internal rather than protected so nothing new is exposed outside the assembly. titleLbl, resetBtnPnl, colorDlg and toolTip can stay private. CompactColorControl no longer calls its own InitializeComponent and is no longer partial, so its designer part and any resource file probably have to go with it. I also need to check whether anything else referenced members of that generated code.

There is one edge case to check: useDefault being false. The base disposes resetBtnPnl in that case, and resetBtn probably goes with it as a child. The compact constructor still sets resetBtn.Top afterwards, so I need to confirm that setting a position on a disposed control without a handle doesn't throw. Disposing browseBtn after the base has assigned it a tooltip should be harmless, but it is worth watching in the designer.

Tests should pin the following:
- constructing with useDefault both true and false succeeds;
- the control ends up 24 high with no browse button in its Controls;
- Value round-trips a Color;
- UID and Title come through from the base;
- a reset restores the default and raises ValueChanged;
- changing the swatch colour raises ValueChanged.

Clicking the swatch opening the dialog is best checked by hand, since the dialog is modal.